The host can only click UI objects by name, so nothing in a battle that is reached by touching the world can be played: resource clickers on the battlefield, dragging the view, tapping at a spot. The screen listing also gives no idea where anything is. I want commands to tap at a screen point and to drag between two points, with the listing showing each button or collider's pixel position. The stage scene should also be complete enough for this: resource clickers set up, a fight state to enter, and the UI drawn only by its own camera.

Right now the command loop understands click, slide, key, wait, screen, leave and return. Click resolves a name to an object, so it only reaches things that have a stable name in the hierarchy. Battle interaction isn't like that: clickers spawn along paths, and the camera rail is driven by touch. What I need is raw finger input at pixel positions. EngineHost.Mouse takes a position and a pressed flag, so I can build a tap as a press, a wait, and a release, and a drag as a press followed by 15 interpolated moves with a wait after each, then a release at the end point. I prefer this to adding more name-based commands, because coordinates work on anything the input system reacts to, UI or world.

Coordinates are only useful if the player can find them, so the screen listing has to print positions next to each button or collider name. I'll compute them by choosing the right camera. For UI objects that camera is the one under the owning UIRoot. For world objects it is NGUITools.FindCameraForLayer on the object's layer. The viewport point is then scaled by the screen size, so the printed numbers use the same bottom-left origin that tap and drag take. If no camera is found I print nothing extra rather than a wrong number.

That raises camera overlap. The UI camera culls only layer 10, but the battle's main camera draws everything, so it would also draw and hit-test the UI. I'll give the battle camera a culling mask of everything except layer 10. The UI camera is orthographic with size 1. I'll set its near and far clip planes to -10 and 10 so UI widgets on either side of z=0 aren't clipped. The UI root also gets a UIPanel so widgets placed directly under it have a panel to draw into. The stage scene also needs a ResourceClickerManager with its path offsets, max level and per-state gold ranges, since that is the thing I actually want to tap. It also needs a Battle state machine with a FightState for the battle flow to enter. Whether other code expects exactly that path still needs a look.

The wait loop compares the frame count against seconds * 50 as a float. Tap and drag wait 0.02 seconds, which is meant to be exactly one step. Comparing against an unrounded float product could give one step more or fewer than intended, and for drags that would alter the timing of every move. Rounding up with Mathf.CeilToInt makes any positive wait at least one whole step and removes the doubt.

For edge cases, the argument parsing has to reject a wrong count of numbers or anything non-numeric. It should print a usage hint that matches the command rather than moving the mouse to NaN. Parsing uses the invariant culture so decimals behave the same everywhere. A tap uses the same point for press and release. A drag is only a drag when four numbers are given. The help line should list tap and drag.

A test should check that screen prints a clicker with coordinates inside the screen, and that tapping those coordinates awards gold in one of the configured ranges. It should check that a drag produces 15 intermediate mouse positions ending at the target. It should check that malformed tap or drag arguments print the usage text and change nothing. Finally it should check that a wait of 0.02 advances exactly one step.